On the victory screen and the new-reward popup, the gift icons never animate. Nothing drives their bounce state, so a reward feels flat when it appears. Both gifts should sit idle and play a bounce when asked, so the reward moment reads clearly.

The scene builder already gives clip controllers to the victory panel ("shown"), Retry, NewReward ("idle" with a "hide" transition) and ScreenFlash. But the `gift` objects under `victory` and under the `NewReward` component get none. Any "bounce" trigger sent to them has nothing to act on. The fix is to build a clip set on each gift's game object: "idle", with a "bounce" transition into a "bounce" state. The NewReward one uses the same trailing `true` flag as its parent.

To reach NewReward's gift I have to keep the object from `Build.Ui` in a local and call `Get<NewReward>()` on it, rather than building it inline as now. Building clips on the parent alone won't work, because the gift needs its own controller to bounce on its own. I should check that both `gift` fields are assigned by build time and that the code firing "bounce" uses that exact name. A test should probably run the tenth-medal reward flow and confirm the popup still shows and then closes, which the new victory tests already exercise.